When the sc-dailyspinconfig config is missing, BigSpinManager asks for it again right away, with no limit or delay. The null answer comes back at once, so the request repeats without end instead of failing cleanly. A missing config should be reported once and no spin should start. The invalid-type fallback should also match the BigSpinTypes enum's INVALID_TYPE member.

Right now DeserializeSpinConfig passes a non-null config to BigSpinDataModel.SetWheelConfigs. On null it calls SecureConfigHelper.getConfig("sc-dailyspinconfig", DeserializeSpinConfig) again, and its own comment admits this loops with no limit or delay. A null here means the key is missing, and asking again probably returns null straight away, so the loop never stops. Adding a retry count or a delay would only slow the loop down and still never produce a config. I'll log an error naming sc-dailyspinconfig and leave the wheel configs unset, so no spin starts. I'll also rewrite the comment to say this.

The BigSpinType getter falls back to BigSpinTypes.INVALID, but the enum names that member INVALID_TYPE. It sits at 0, so the animator parameter's default reads as invalid, and I'll point the getter at it. A test should pin two things: a null config makes exactly one getConfig call and logs the error, and an undefined BigSpinTypeAsInt reads as INVALID_TYPE.